The guide walkthrough test for a new role is still full of leftover debugging. It keeps a rolling debug log, calls private LocalMng methods through reflection, and uses a hand-rolled drop onto the first devil slot because the test host cannot drag. Its failures end in a long diagnostic dump. It also checks only the town guide, not whether the fight guide brought the role its heroes along the way. I want a clean test that leads a new role through every guide step as a player would. On failure it should say plainly where the guide stopped, and at the end it should confirm the fight guide finished with three heroes unlocked.

Today `follow` acts like a player who does what the guide shows. It closes announcements, stories, unlock showcases and fight results, turns on auto attack, and clicks whatever the guide tip points at. When nothing clickable is found it falls into an else branch that invokes `updateGuide`, and on the map screen `guideHard1Map`, on LocalMng by reflection, and after the click or the else branch it writes a very long line into `s_dbg`. The test method also wraps its wait in a try/catch so it can dump that log. All of this was scaffolding for tracking a stall, and it now hides what the test means. Poking at LocalMng's private guide logic also means the test no longer shows that the game moves the guide forward on its own.

I'll drop the log, the reflection calls and the catch. When no target takes the click, `follow` simply returns false and lets `waitUntil` poll again. The failure message itself should carry the useful facts: the step being waited for, the role's current `guideStep` and its level.

Each poll currently calls `g.shown` several times and `g.show` once more for the result regex. I'll take one `g.show()` snapshot per poll and use it for everything. That means one regex covering all the close buttons, including the `UI*Win*/m_btnOK` and `UILottery/m_btnOK` results, a string check for the auto-attack toggle being off, and a string check for each candidate path when walking up from the target. Matching on a leading space and a trailing newline keeps a path from matching a longer path that starts with it. Working from one snapshot also means all decisions in a poll see the same screen state.

The devil step is the real design question. The old code simulated the drop by sending `OnDrop` straight to `m_devilListSelectedDragDrops[0]`. That reaches deep into one screen's internals for one step. I'd rather name the steps the stand-ins cannot finish, with eDevil the only one for now. For those, the test checks only that the guide gets the player there and points the way, and then it marks the step done with `setGuideStep`. The wait ends when `follow` reports the step reached, or when a tip has been recorded for this step and the tip is still showing. To make "recorded for this step" mean something, I clear `tips` after every step. Otherwise a pointer from an earlier step would let the skip go through early. Because `follow` is still the thing being polled, stories and showcases are still closed while we wait for the pointer.

Beyond the town steps, the route through the campaign maps also runs the fight guide, which hands out the extra heroes. The test should check that at the end: `guideStepFight` equals `eVoc3Unlock` and the role has three vocations. The name should change to match, since it now covers every guide step and not only the town ones. I'm also shortening the settle wait before growing from 0.2 to 0.1. It only needs to let the previous click land.

What the test pins down: every non-map-star guide step is reached in order with levels grown only as each step needs. Every step except the ones not carried is reached through real clicks. The ones not carried at least show a pointer before they are skipped. The fight guide ends at its third vocation.